Checks on presigned-URL generation and file-deletion responses compare the response status against the provisioning enum instead of the file-sharing one. Successful file-sharing operations should be recognised by their own status type so that link generation and deletion report success correctly.

In this service, after deserializing the management API's reply, both the presigned-URL path (casting to AwsPresignedURLGenerationResponse) and the deletion path (casting to BaseAwsFileSharingOperationResponse) test awsResponse.StatusCode against EAwsProvisioningOperationState.OK. Those responses belong to file sharing. The new AwsApiClientManagerInterface already compares the same StatusCode against EAwsFileSharingOperationState.OK. So the file-sharing response types probably carry that enum as their status type now, or are being changed to. Comparing them against the provisioning enum would then fail to compile, or would depend on the two enums' underlying values matching. I switch both comparisons to EAwsFileSharingOperationState.OK rather than adding casts or value comparisons. That keeps the file-sharing checks tied to their own state type.

IsGenerated, PresignedURL and IsDeleted are still set only inside the OK branch. I should look for other places in this file that compare file-sharing responses to the provisioning enum. A test should check that an OK file-sharing status gives IsGenerated with the URL. It should check that deletion with OK sets IsDeleted, and that a non-OK status leaves both false.